In the item details panel, the Use button always shows a hard-coded chest-and-keys hint instead of the label that belongs to the item. Separately, when a server reply cannot be parsed, the failure goes unreported. Each item should show its own use label, and parse errors should give the player a clear alert.

When the player owns at least one of the item and useLabelText is non-null, the Use Item setup sets useText.text to a fixed translated string about unlocking chests with keys. It ignores useLabelText even though that value is what the check tests. Every usable item therefore shows the chest hint. The fix is to assign useLabelText directly. That value probably comes already translated from wherever it is set, but I still need to check that.

Further down, the response handling wraps the JSON processing in a try with an empty finally. Any exception thrown while parsing propagates out and the player is never told. I'll replace the empty finally with a catch that logs e.Message. It will then raise UIManager.instance.popupAlert with the translated server-error and firewall hints plus request.text, so the raw reply can be diagnosed. Catching here rather than letting the exception surface keeps the UI responsive. A test should feed malformed JSON and expect the alert instead of an uncaught exception.